Several identifiers in the game code are misspelled. The tower manager exposes the tower's death height as `DiePostionY`, backed by `m_DiePosionY`, and holds the strength upgrade handler in `m_TowerPowerHander`. Similar slips appear elsewhere: "Avaliable", "AddDiamont", "dicimalToFraction", "Availiable", "m_MaxPoxY", and a `GetIconName` method that actually returns a sprite. These names make the code hard to search and easy to mistype, and new code tends to copy the mistakes. I want them spelled correctly and named accurately. Gameplay, prices and power values must stay exactly the same.

In the tower manager, `Init` subscribes to `EasyTouch.On_DoubleTap` and fetches two shop handlers. One is the discount handler, stored in `m_TowerPriceHandler`. The other is the strength handler, stored in the misspelled `m_TowerPowerHander`. `UpdatePower` sets `m_PowerRate` to 1 plus that handler's `Value`. When a tower is created, `m_DiePosionY` takes the spawn position's y, and the public `DiePostionY` property reads and writes that field. Nothing is wrong at runtime. The problem is purely the spelling of `DiePostionY`, `m_DiePosionY` and `m_TowerPowerHander`. I am renaming them to `DiePositionY`, `m_DiePositionY` and `m_TowerPowerHandler` and leaving the logic untouched.

The private fields are local to this class. `DiePositionY` is public, though, so every caller of the old property has to be updated in the same change, or the build breaks. I still need to search the project for `DiePostionY`. I could keep an obsolete alias under the old name, but that would preserve the misspelling I am trying to remove, so a clean rename is better.

The same clean-up applies to the companion renames in other classes: `FlyGiftAvailable`, `FreeLevelUpAvailable`, `AddDiamond`, `decimalToFraction`, `CheckBtnAvailable` and `GetIconSprite`. Their declarations live in other files and must change along with every call site. I am deliberately leaving `ShopSpecialType.strengh` alone. Its name is passed through `GetEnumName()` as a shop lookup key, so renaming it would probably change the stored key. Reflection, string lookups and serialized data that might use the old names still need a check.

A test should confirm that behaviour is unchanged. After a tower is created at some position, `DiePositionY` should equal that position's y. `PowerRate` should equal 1 plus the strength handler's value; for example, 0.5 gives 1.5. The project should also compile with no references to the old names left.